The missions test does not show a completed mission being replaced the way a player sees it. It shows the mission table from the menu, then pokes the bar directly with a "ZdobyteK" message instead of finishing a real run. The test should go through an actual run that is ended from the pause bar. That way it checks the replacement mission title, the "BEGINNER'S LUCK" rank and the star on the screen the game really shows.

Today the test restarts with eight missions done and opens the table with tabelkaBtnn. It marks WylosowaneMis[1] done in MisjeDoOsiag and saves it. Then it calls SendMessage("ZdobyteK") on MisPasek2 "as End shows it" and reads MisPasek2/TytulLab. That message only imitates what End does. If End stops sending it, or sends it to a different bar, the test still passes while the real flow breaks. It also never covers a run ending.

I'll keep the table step, since the mission drawn there is the one seen before the run. Then I'll chain Run() so a real run starts. After marking the mission, I'll tap btnPauza and btnKoniecG and wait long enough (8 seconds) for the end sequence to replace the mission. The title then has to be read from the bar the end screen uses, MisjeKont/pasek2/TytulLab. I still need to confirm that path. The checks on StopienLeb and Gwiazdka0 stay as they are. They now follow a real ending, so the test pins down that ending a run from the pause bar draws a new mission, different from the old one, and shows its title.